In the RexA015 analyzer, the GetResult check uses the terse pattern-variable names `inv` and `prevMA`. These make the ".GetAwaiter().GetResult()" detection harder to read and review. Give them names that say what they are, and keep the analyzer's behavior exactly as it is.

When the member name is "GetResult", RexA015 checks that the receiver (`memberAccess.Expression`) is an invocation whose own expression is a member access named "GetAwaiter". If it is, it records the ".GetAwaiter().GetResult()" violation. The pattern variables `inv` and `prevMA` are cryptic. "prev" in particular reads as if it were about something earlier in the file, when the node is actually nested inside the current call. I'm renaming them to `innerInvocation` and `innerMember` so the nesting is plain to see. This is the same kind of cleanup I'm doing in RexA004 (`catch_` becomes `catchClause`) and in HomePageProviderSelector.

This is a pure rename. The type patterns, the "GetAwaiter" string comparison and the violation text all stay exactly as they are. Both variables are probably used only inside this one if-condition, but I'll confirm there are no other references before renaming. Existing tests should still pass unchanged. They should cover one case that is reported, `.GetAwaiter().GetResult()`, and one that is not, a GetResult call whose receiver is not a GetAwaiter() invocation.